The online-time gift panel pays twice when a player taps claim and then taps the close button while the panel is still sliding away. Closing should grant the base reward only when nothing was claimed yet, so the gift cannot be collected twice.

Today OnCloseBtn on OnlineTimeGetGiftPanel calls OnClickClaimBtn unconditionally, because closing is meant to grant the base reward. If claim or double was pressed first, and the panel is still animating out, a close tap runs the claim again and pays another count. I'll guard the close path on m_ClaimBtn.interactable. Claim or double probably turns that button off, so it serves as the "already paid" flag without adding new state. I still need to check that both the double path and the claim path really clear interactable. Plain closing keeps paying the base reward.

The test in GlobalJobTests should pin this down. It taps GiftClaimBtn and then GiftCloseBtn before waiting. It keeps asserting that tips plus stars rose by exactly the item count, that the panel is gone, and that the countdown restarted at "02:5".